The merged vehicle readings never fall back to J1708 or OBD2 when J1939 has not reported a value, and several J1939-only readings show -1 instead of "not available". J1939's data marks a missing reading with -1, or "NA" for the gear texts, but the merged properties still look for -999. RPM, speed, temperatures, pressures, gears, DEF, DPF and the rest should fall through to the next source whenever J1939 has nothing. Readings with no other source should report -999 as they always have, so the display and logging don't show a false -1.

Almost every merged property follows one pattern. It checks J1939.Data first, then J1708.Data, then OBD2, and takes the first value that is not -999. The J1939 container does not use -999, though. Its reset already sets fields such as DefTotalUsed, DPFRegenDuration and DPFRegenDistance to -1, and its comment says the readings start as -1, or NA. So whenever J1939 has not received a reading, the check `J1939.Data.X != -999` passes, -1 is returned as a real value, and J1708 and OBD2 are never consulted. The same mismatch hits the gear text properties, which compare J1939's text against App.Settings.Data.NotAvailable while J1939 uses the literal "NA".

I could make TruckData emit -999 instead. But -1 runs through its whole reset and, probably, its decoders, and other readers of that class may depend on it. Adapting the one consumer is the narrower change. So every J1939 test in this class becomes a test against -1, and the text checks compare against "NA". The J1708 and OBD2 branches keep their -999 and NotAvailable checks unchanged. The property contract toward callers stays -999 for "not available".

That contract drives the second half of the work. Some getters pass J1939 straight through: DriverTorque, TransInShaftSpeed, TransOutShaftSpeed, TransControllingSource, DPFAshPercent, DPFSootPercent, DefConcentration and RegenTime. These have to translate -1 into -999 themselves, with an Int16 cast where the property is Int16. DefUsed does the same translation in its non-calculated branch, before the existing `_DefUsed == -999` check, and the CalculateDefUsed path stays as it is. The getters that convert units, such as HiResMaxSpeed, HiResDistance, HiResOdometer, HiResFuelUsed, GaseousFuelUsed, DefTemp, DefFluidTemp, the DPF pressures and temperatures, and RegenDistance, already return -999 early. I only change the value they compare against, so a -1 never gets converted into something like -1.6 km. SecondaryFuelLevel and DefLevel fall back to the last saved level when J1939 reports -1, not when it reports -999.

The setters for RPM, EngineLoad, EngineTorque and DriverTorque pick which source to write into using the same test. Their J1939 branch needs the -1 test too. Otherwise a write would land in a J1939 field that has no value, and the J1708 or OBD2 value that the getter actually reads would be left alone. The comment on RPM should describe the two sentinels, so the next reader does not "fix" it back.

Alongside this, TruckData's Initialize has to reset the newer fields as well. That covers FanSpeed, ExhaustBrake, the retarder fields, the transmission fields and gear texts, RegenState, the TransTorqueLockup and TransShiftInProcess switches, the DPF temperature fields, DefConcentration, AmbientTemp, FuelPressure and CrankcasePressure. Otherwise a reconnect leaves stale values that now count as real data. Tires should be allocated with Vehicle.MaxTires empty TireClass entries rather than a zero-length array. One limit remains: a J1939 reading that is genuinely -1, such as a signed temperature, now reads as missing. That needs a look at how the decoders store those fields.

Tests should pin down several cases. With J1939 at -1 and J1708 set, RPM, Speed (with UseGPSSpeed off), CoolantTemp and TransCurrentGear return the J1708 value. With both set, J1939 wins. With J1939 at -1 on a J1939-only property such as DPFSootPercent or HiResOdometer, the result is -999. A J1939 gear text of "NA" falls through to J1708's text. Setting RPM when J1939 holds -1 updates J1708. After Initialize, every listed field is -1 or NA, and Tires has MaxTires entries.